The recording watcher stops sending 'Unlocked' events for finished recordings in two situations. After the watcher is stopped and started again, finished recordings are never reported. And if a single poll fails, for example because the lookup of connected calls throws, the background loop dies silently and nothing is reported until the service restarts. Clients then never learn that recordings are ready. The finished-recording check should run again after every start. A failed poll should be logged and should not end the checking, so later polls can still report recordings.

StartWatcher starts FinishedRecordings in the background with Task.Run and then sets up the FileSystemWatcher. FinishedRecordings loops while processFinishedRecordings is set. Every two seconds it checks RecordingList. If the list has entries, it asks _api.GetAllActiveConnectionsEverywhere for connected calls. Any recording whose history ID is no longer among those calls is removed from the list, and an Unlocked RecordingFileEvent is sent through the hub.

The first problem is the restart path. StopWatcher clears processFinishedRecordings to end the loop, and nothing sets the flag back. On a later StartWatcher, the new loop probably checks the cleared flag and exits at once. OnCreated then finds RecordingList null and adds nothing, and nothing ever reports recordings. The fix is to set processFinishedRecordings to true in StartWatcher, just before the Task.Run. It has to come before the Task.Run, or the loop may read the old value first.

The second problem is that nothing catches errors inside the loop. FinishedRecordings is started through Task.Run, so an exception from the connection lookup, the string split, or SendAsync ends the task. No caller ever observes it, so the failure is not even logged and the loop simply stops. I could wrap the Task.Run call or the whole method, but that only records the failure and still ends the polling. Instead I will put the try/catch inside the while loop, around one poll. A failed poll then logs through _log.LogError and the next iteration two seconds later tries again.

The edge cases need care. A recording is removed with TryRemove only just before its event is sent. If the connection lookup throws, every entry stays in RecordingList and the next poll handles it. If SendAsync throws after the removal, that one recording's event is lost, because the entry is already gone. The bad-license return sits inside the try and still leaves the method, since a return is not an exception. One entry whose value has no comma would throw at valueArray[1] on every poll. That would stop later entries in that enumeration from being handled and log the error every two seconds. I want to look at how OnCreated builds those values before relying on them. Removing entries while enumerating stays as it is, because ConcurrentDictionary allows it.

Nothing else in this file needs to change for these two fixes. StopWatcher keeps clearing the flag as before. I still need to check that StopWatcher and StartWatcher cannot run so close together that an old loop sees the flag set again and keeps running beside a new one. Two loops would share RecordingList, and the same history IDs might be reported twice.

Tests should pin down three things. After a start, a stop and another start, a recording whose call has ended still produces an Unlocked event. When the connection lookup throws once and then succeeds, the recording is reported on a later poll and the error is logged. A recording whose call is still connected produces no event and stays in the list.